Several local names across the dialogs and windows mislead the reader. Examples are `foot` for the dialog's button row, a `gray` bitmap that is really colour, a `read` cache, `keep`, and `hasInner`. The names should say what the values hold, so the code is easier to follow and safer to edit. Behaviour must not change.

In AboutDialog.Show, `Ui.Dialog` hands back the panel that holds the dialog's buttons through its last out parameter. The only thing put into it is the Close button from `Ui.DialogButton`. The name `foot` describes where the panel sits, not what it holds. I'm renaming it to `buttons`, which matches what callers do with it. The same pass covers other names. `gray` becomes `bgr`, so the Bgr24 comment no longer has to explain the name away. `keep` becomes `rememberPassword`, `read` becomes `ocrCache`, and `hasInner` becomes `printsField`. In the preview window, the local `pages` hides the field, and this is worked around with `this.pages`. I'm renaming that local to `bitmaps` so the field can be used directly.

These are renames of locals and one private field only, so nothing observable changes. The Dialog signature stays as it is. The risk to watch is a rename that quietly binds to a different symbol, such as the `pages` shadowing. Comments that mention the old names also need updating. Each renamed use should be checked against its old meaning. There is nothing new to test beyond confirming that the dialogs still build and still show their buttons.